The quiz editor has no way to keep work between sessions. A quiz lives only in memory: it cannot be saved to a file, opened again later, opened by passing a quiz file when the program starts, or published as an HTML page for students. Users want a File menu with New, Open, Save, Save As, Publish HTML and Exit. A reopened quiz must match what was saved, including answers, flags and images. Opening a file that is not a quiz must report the problem and leave the current quiz on screen. The published page must mark the correct answers.

Right now `MainForm` sets `Globals.frmMain`, builds its controls and calls `ShowQuiz(new Quiz())`, and nothing else. There is no menu, the form keeps no record of which file the quiz came from, and nothing writes the quiz out or reads it back. The form side gains a File menu and public `OpenQuiz`, `SaveQuiz` and `PublishQuiz` methods that take a path. The menu handlers only put file dialogs around those methods. My job in the test class is to pin that behaviour down without ever showing a dialog.

That is why the public methods take a path. A test cannot click through an `OpenFileDialog`, but it can call `SaveQuiz` on a temp file and `OpenQuiz` on the same file in a fresh `MainForm`. I make each temp path from `Path.GetTempPath()` and a new `Guid` so tests never share a file. For the round trip I want a question that uses most of its state: a checkbox question with text, answer text, answer explanation, the flagged box ticked, the hint-image box cleared, one bubble selected, and both a hint image and a main image. For the images I save a small blank `Bitmap` as PNG and load it back.

I compare the two quizzes by serializing both through `SerializationHelper.SerializeObject` and asserting the strings are equal. That catches a dropped field without my listing every property. I also check the question `ID` separately, because it matters to anything that keys on it. The form must show the loaded state and not just hold it, so I also assert that the bubble `chkAnswer1` reads as selected and that `picImage` has an image. The save writes UTF-16 because the XML declaration says so. A mismatch there would probably break the read, and this test would catch it.

Startup has its own path. If `Globals.QuizFile` is not empty, the constructor tries to open that file. I set it, build a form, and reset it to "" in a `finally`. That global is static, and if it leaked, every later `new MainForm()` in the run would try to open the file. After building the form, I check the question text and that `grpQuestion` reads "Question 1 of 1", which shows the loaded quiz is the one on screen.

Bad input needs care. `OpenQuiz` lets `InvalidOperationException` escape. Only `TryOpenQuiz`, which the menu and startup use, turns it into a message box. That split lets me call `OpenQuiz` on a file containing "not a quiz" and assert the throw without a modal box blocking the run. The key edge case is that the new quiz is deserialized before `strQuizFile` or `ShowQuiz` are touched. So I assert with `Assert.Same` that `CurrentQuiz` is still the original object and that the group box title has not changed.

Publishing needs a quiz with more than one question, so the answer IDs prove both indexes. The first question is a radio question with its second bubble picked. I add a checkbox question with three answers and select the first and third. Then I pull every `correct=1 id="Q…A…"` match from the page with a regex. The exact expected list, Q0A1, Q1A0 and Q1A2, pins the zero-based numbering, the order, and that unmarked answers do not carry the marker. The new tests need `System.Drawing`, `System.IO`, `System.Linq` and `System.Text.RegularExpressions`.